The test suite works out where a built program lives in several places, each one hand-building the same relative path from the test bin directory and the build configuration. Invoking ImageView's Program.Main through reflection is also copied around. I want each of these to live in one place, so a layout change needs one edit.

In this test's start helper I take AppDomain.CurrentDomain.BaseDirectory, trim the trailing slash, and combine five ".." steps with "002_PelvobexImager", "bin", the configuration name (the file name of the bin directory's parent), "net48" and "ImageView.exe". The ImageViewInit test builds the same path for "003_PELVOBEXPOImageViewInit". Two other test files each reach Program.Main through BindingFlags.NonPublic | BindingFlags.Static. The Ui test helper class is the shared home, so I put Exe(project, name) and Main(params string[]) there rather than adding another per-file helper like ImageViewTests.RunMain.

Here start becomes a single call to Ui.Exe("002_PelvobexImager", "ImageView.exe"). The mono command line, the quoting and the DISPLAY variable stay as they are. The path logic itself does not change, so this file probably has no using left that goes stale. Elsewhere I need to drop the unused System.IO and System.Reflection usings. The existing tests that start ImageView under mono and run ImageViewInit /u should still pass. That shows the helper resolves the same configuration directory as before.